The per-row loop in the service-bill reconciliation routine wraps its whole body in a try/catch whose catch does nothing but rethrow. It handles no error, yet it adds a level of nesting around the batch submission, progress updates and difference checks, which makes this long loop harder to read and suggests error handling that isn't there. I want that wrapper gone so the loop body reads plainly, with reconciliation results, batch submission and error propagation exactly as they are today.

Right now each pass of the reconciliation loop runs inside a try block. That block submits a batch through ProcessingData when i is above zero and a multiple of 1000, and updates labMessage and progressBarReconciliation through RunOnUi. It then checks the row's bs_id. An empty bs_id, or one missing from m_BusinessPaymentInfo, adds an entry to m_ListServebilldifferenceTR and continues. Otherwise it converts sbh_fee_amount at m_Servebill_currencyrate, compares it with the stored payable and records a "费用有差异" entry in RMB when the absolute gap exceeds m_Difference_range. If there is no such gap, it adds the servebillhawb_id to m_NormalCollection. Last, it removes the bs_id from the payment cache. The matching catch is a bare catch containing only throw.

A bare throw rethrows the same exception with its original stack trace, so the wrapper adds nothing. Any exception from ProcessingData, the DataRow lookups or the dictionary indexer leaves the loop exactly as it would with no try at all. The only effect is an extra indentation level on a long block, and a reader may think errors are being handled per row when they aren't.

I could put something in the catch instead, such as logging the failing row index or recording the row as a difference and moving on. That would change behaviour. Rows would stop aborting the run, and a partly submitted batch sequence could carry on in a state nobody has reasoned about. Where errors from this routine end up is for the calling code, and that still needs a look before anyone adds per-row recovery. Here I only want to drop the dead wrapper, so I'll hoist the body out unchanged: same statements, same order, same comments, one level shallower.

I need to check a few things while unwrapping. The two continue statements sat inside the try and now sit directly in the for body. They still skip to the next iteration, and the cache Remove at the end is still skipped for those rows, as it is now. The RunOnUi lambda still captures i the same way. The batch condition i > 0 && i % 1000 == 0 and the final ProcessingData call after the loop are untouched, so the comment's case of 2500 rows still gives batches at 1000 and 2000 plus the last 500. No local declared inside the try is used after it, so moving m_IsDifference, m_hawb_fee_amount and n_difference into the loop scope changes nothing.

Nothing else in the file needs to change. This is purely structural, and the rest of the method around the loop stays as it is.

A test should show that the results are identical. For a set of rows with an empty bs_id, an unknown bs_id, a gap within tolerance and a gap beyond it, the difference list, its descriptions and amounts, and the normal collection must match what the code produces now. It should also confirm that ProcessingData runs at the same row indices and once after the loop. Finally, an exception from a row, such as one thrown during a batch submission, should still reach the caller with its original type and stack trace.